The date-modifier enum lacks names that other date models use. Biography sentences call an exact date "On", and rounded or estimated dates carry modifiers such as about-before, rounded-between and formerly-deduced. Code that maps those dates has nothing to map them to. The enum should cover these names so such dates can be represented.

The enum ends with Exact and SpaceNone, both aliases of None, and none of its members name the modifiers that rounded or estimated dates of other models need. "On" is the easy case. Biography sentences mean an exact date by it, so it should alias None just as Exact does, and sorting stays unchanged. The others have no counterpart among the bits that dates read here are encoded with. If I reused those bits, any date already encoded could be misread as rounded or estimated. So each new modifier gets its own single bit, starting at 0x1000 and doubling up to 0x1000000. I chose separate flags over one small packed range so that a bitwise test for one modifier never matches another.

I still need to confirm that the bits dates are encoded with really all lie below 0x1000. I also need to check the enum's underlying type and whether any persisted column can hold values up to 0x1000000. Converters and text tables keyed by this enum probably need entries for the new names. A test should check that On equals None, that each new value is distinct and a single bit, and that none of them overlaps a bit used by existing encoded dates.